Avatar initials come out wrong when a last name has leading whitespace. A last name like " lee" yields a blank character instead of "L", while first names are already trimmed. Last initials should ignore surrounding whitespace the same way first initials do, so avatars display correctly.

In this file, the initials helper trims firstName before taking its first character. For lastName it only checks string.IsNullOrWhiteSpace, then slices lastName[..1] directly. A value such as " lee" therefore passes the guard but produces a space as the last initial. ToUpper leaves it as a space, so the avatar shows something like "A " instead of "AL". The fix is to take lastName.Trim()[..1], matching the first-name path. Trimming is safe after the IsNullOrWhiteSpace guard, because the trimmed string always has at least one character and the slice cannot fail.

The sibling AvatarExtensions with Avatar.LargeSize has the same bug through Substring(0, 1), so I fix it the same way. The size/LargeSize condition and the fallback when there is no first initial stay as they are.

Tests should check leading and trailing spaces on lastName at LargeSize and above. They should also cover the case with no first name at a small size, where the last initial alone must be a letter and not a space.